The device enumeration code and nearby views carry casts that do nothing: DevCount is cast to uint, ExtensionId goes through Convert.ToInt32, and callbacks are cast to their own delegate types. Remove this noise and any unused locals without changing behavior.

In the enumeration routine, DevCount is cast to uint twice: once when it is passed to XcEnumerateAllDevices_2 and once in the loop bound against the uint counter i. The cast is dropped in both places, so DevCount is probably already a uint and the cast does nothing. The same kind of noise shows up elsewhere. ExtensionId goes through Convert.ToInt32 before it is compared with 12288. eventCallback and CallBackFunc are cast to MainWindowView.CallBackPtr and MainWindowView.CallBack even though plain assignment works. There are also dead locals, userState and now, and a needless alias, lb.

I take out only redundant conversions and locals and leave the rest alone. The 512-byte stride, the AllocHGlobal size and the PtrToStringAuto reads stay the same. Before I change anything I still need to confirm DevCount's declared type. If it were a signed int, the casts would matter for the call and the comparison. The callbacks are still stored in fields, so they stay alive. Testing should show that a build with several devices lists the same names, and that non-JPEG handling still branches at ExtensionId 12288.